Nothing checks how the two afternoon-session checks on TMessagePacket behave between a symbol's pre-order time and its afternoon open. MiniTrade's triggers rely on the check that excludes pre-orders, so that window needs a regression test to keep them from firing early.

TMessagePacket has two afternoon-session checks. mm下午盤_是否在交易時間 treats the pre-order window as trading. mm下午盤_是否在交易時間不含預掛 is the one MiniTrade's triggers wait on, so it should still report not open until xx下午盤開始時間. Mixing them up would let triggers act during 14:40–15:00. I am not changing behaviour here, only fixing it in place with a test next to the existing ones in this class.

The test builds a bare packet and sets the private _Symbol field to "TXFH9" through reflection, since the checks probably depend on the symbol. I set all times relative to DateTime.Now so the test passes at any hour. The morning end is one hour ago, so the morning session is over. The pre-order time is five minutes ago and the afternoon start is fifteen minutes ahead, which puts now inside the window. The test then asserts that the pre-order check returns true and the check that excludes pre-orders returns false. No production code has to change.